The auto-clean for a record storage folder can get stuck or misbehave when space can't be freed. If free space stays below the threshold because the remaining files are still being recorded or can't be deleted, the space loop keeps firing cleans forever. After an access-rights failure, the cleaner disposes itself but then carries on with stale values. The space timer is also never released on shutdown, and a callback racing with dispose can blow up. The cleaner should stop quietly in these cases rather than spin or throw.

Right now, when the folder scan catches NoAccessRightsException, the method publishes an AutoCleanException and calls Dispose. It then falls through into the rest of the method. The existing comment already admits this: Dispose stops the worker thread and timers, but the rest of the method still runs on values that may be stale. Further down, the space loop runs `while (freeSpace < threshold)`. Each pass resets cleanDoneEvent, kicks timerCleanForSpace, waits on the event, and measures again. Nothing stops the loop if a clean frees nothing. If every remaining file is in use or undeletable, it spins on one-shot cleans forever.

The simplest fix for the access-rights path is to return right after Dispose. Once the object is disposed there is nothing left to schedule, so stopping there is honest. For the loop, I considered a retry cap. But a cap is an arbitrary number, and it still burns cycles when nothing can change. The code already has what it needs: the free space before the clean and the free space after it. So I record lastFreeSpace before each pass and break out when the new value is `<=` that. That means any pass that fails to increase free space ends the loop, and the normal "run clean after relevant time" scheduling takes over. One edge case is other writers filling the disk while a clean does free something. The measured free space can still drop, and the loop exits early. That's acceptable, because the periodic timer will try again later.

Dispose currently stops and disposes savingDaysTimer, but never touches timerCleanForSpace. I'll dispose that timer too, guarded by a null check. Doing so opens a race, though. timerCleanForSpace_Callback may be running, or may be queued, when Dispose runs, and its calls to timerCleanForSpace.Change would then throw ObjectDisposedException on a thread-pool thread. So I wrap the callback body in a try that catches ObjectDisposedException and treats it as "the cleaner has stopped". I should also check whether the wait handles (cleanDoneEvent, registerLostDoneEvent) get disposed elsewhere. If they do, they would raise the same exception, which is another reason the catch covers the whole body.

Tests should pin down three things. First, with a cleaner whose deletions free nothing, the space loop returns after a single pass rather than hanging. Second, an access-rights failure leads to Dispose followed by an immediate return. Third, disposing while a space callback is pending raises no unhandled exception and leaves no further timer firings.